When the installer design forbids choosing a colour mode, the light/dark toggle is disabled and its tooltip is meant to say the theme is managed. Disabled controls don't show tooltips, though, so users never see that explanation. The tooltip should appear on the disabled toggle too.

UpdateLabel sets toggle.IsEnabled from the design flag "allow_color_mode_choice" and picks the tooltip to match. When the control is enabled the tooltip names the mode it would switch to. When it is disabled the tooltip is the "themeManaged" text. WPF hides tooltips on disabled elements by default, so the managed-theme explanation only shows in the case where it can't be seen. Hovering the greyed glyph gives no feedback, and the user gets no reason why the control won't respond.

I'll call ToolTipService.SetShowOnDisabled(toggle, true) in UpdateLabel, next to where the tooltip is assigned, and update the comment to match. I'm choosing this over wrapping the toggle or swapping the disabled state for an ignored click: it keeps the disabled appearance and the automation name unchanged. Setting it on every refresh is harmless. The background picker's button has the same disabled-with-managed-tooltip pattern and needs the same treatment. A test should check that the disabled toggle has ShowOnDisabled true and carries the themeManaged tooltip.